A WaitDisplay cannot be made ready to use in one step. Start only works if the form to cover and the timer were already set up somehow, and otherwise it fails. Callers should be able to hand over the form when creating the wait display and then simply call Start.

Right now the field `timer` is only declared, and nothing shown assigns `_form` or `timer`. The comment on Start warns that both must already be set, because CreateWaitForm uses them. That is a trap for any caller: forget either one and Start breaks. The form is the one thing a caller must supply, so I'll take it as a constructor argument. In that constructor I'll store it in `_form` and create the Timer too, so the object is complete as soon as it exists. Then the Start comment can say that it covers the form given to New. I could check for null inside Start instead, but that only moves the failure to later. The caller's form is still required.

If the class has no other constructor, this one removes the implicit parameterless New. So existing `New WaitDisplay()` callers still need a look and have to pass their form. A test should show a real form, build the wait display with that form and IsAllCovered set, call Start, and check that the form stays covered until it is stopped.